Head look-at priorities are passed to SetLookAtTarget as bare numbers such as 90 and 100 at many call sites. Nothing shows what a number means or how it ranks against the others, so mistakes slip in easily. Call sites should express priority through named levels that keep today's behaviour exactly.

In this controller, the master-following look-at logic calls SetLookAtTarget four times with a priority argument of 90. One call points at goalHeadRef once the master's head is at least lookAtMasterDistanceThreshold away on x or z. The other three clear the target with null. Other controllers and behaviours use 90 for ordinary looks and 100 for stronger ones, such as enemy tracking and marker-driven looks. Nothing ties these values together, so a reader cannot tell their order, and a typo like 900 would compile without complaint. The priority parameter is uint, and ApplyOneTimeEvent takes a similar bare 100.

My plan is a LOOKAT_PRIORITY enum on CommonCharController, with High at 90 and Highest at 100, plus an EVENT_PRIORITY enum for events. Call sites cast the enum to uint rather than changing the method signature. Changing the signature would touch every overload and any caller in parts of the project I haven't reviewed. The numeric values must stay identical so that arbitration between competing look-at requests is unchanged. Here every 90 becomes High, and elsewhere every 100 becomes Highest. I still need to search for any remaining bare literals. A test should confirm that the enum values equal 90 and 100, and that a High request still yields to a Highest one.